In the Idealo marketplace integration, calling SetBezahlt or SetStorno without a success callback throws a NullReferenceException, even though the callback is declared optional. These no-op updates should simply report success when a callback is given and do nothing otherwise.

SetBezahlt and SetStorno in the Idealo marketplace class both declare onSuccess as an optional parameter defaulting to null. Both then call onSuccess(null) directly. Any caller that relies on the default, or passes null explicitly, gets a NullReferenceException from an operation that is meant to be a harmless no-op. The doc comment above SetVersendet even records this mismatch. I'll switch both calls to the null-conditional invoke. When a callback is given it still receives null, as it does now. When none is given, nothing happens. Making the parameters required instead would break callers that use the defaults. So the guard is the smaller fix.

SetVersendet's body isn't part of this fix, and its onSuccess parameter has no default. It still deserves a look to see whether it has the same unguarded call. I'll update the summary comment so it no longer describes the missing null check. Tests should call SetBezahlt and SetStorno with no callbacks and expect no exception. They should also pass a callback and confirm it is invoked once with null.